Commands on the master-tool categories tab, such as add master tool, delete assigned master tools and its confirmation, and restore, report failures through a message box. Other views use a variety of handler types. Errors raised by these commands should be shown in the display overlay, so the administrative client reports failures in one consistent way.

Each AdvancedCommand in this categories view is built with mInfo.ErrorHandlerFactory, a condition location and a HandlerType. Here that type is HandlerType.Messagebox for the add-master-tool command (AddMasterToolCommandLocation), the assigned-master-tools delete button, the nested delete-confirmation command passed to the overlay before overlay.Launch(), and the restore button. So any exception these commands raise probably pops a separate message box instead of appearing in the overlay the user is already working in. Other views pass their own choices, such as Overlay, VMCommand, Ok or SelectionChanged. The aim is one behaviour everywhere.

I am switching each of these four commands to HandlerType.DisplayOverlay. Condition locations, canExecuteByDefault: true and the delegates stay as they are. The confirmation handler is easy to miss because it sits inside the overlay construction, and it needs the same change. The same swap runs through the other views, and I still need to search for any leftover handler values I have not changed. A test should pin down that a failing delete, restore or add surfaces through the overlay handler and not through a message box.